The dictation controller's transcription path has some leftover indirection. In the single-shot path, the raw audio bytes are wrapped in an encode-result object with empty fields, only so the code can read the bytes straight back out for the transcribe call and the log lines. In the segmented path, the staging result goes into a temporary variable that is immediately copied into `staged`. I want both simplified so the code reads directly, with no change in behaviour. Transcription inputs, log output and staging results must stay exactly as they are today.

In the single-shot flow, after optionally staging `data` in `_queue`, the controller builds an `EncodeResult` with `AudioEncodeError.None`, the same `data`, two nulls and two zeros. After that it only reads `enc.Data`: once as the argument to `_transcribe`, once in `TimingLog.TxLine`, and once for `bytes=` in the outcome log line. None of its other fields are read, so the object only hides the fact that the raw bytes are being passed. I'll delete the construction and use `data` in those three places. The values stay the same because `enc.Data` is simply `data`.

In the segmented flow, inside `if (complete)`, the awaited result of `StageForSegmentedAsync` goes into a local `stagedS`, which is copied to `staged` on the next line and never used again. I'll assign the awaited call directly to `staged`. The arguments and the order of operations stay the same, so `StageForSegmentedAsync` still finishes before the payload is built and `tTx0` is taken.

There are no edge cases to reason about. No null or length handling changes, and `EncodeResult` construction has no side effects worth keeping here, though it's worth a quick check that its constructor doesn't validate or log. If that was the only use of `EncodeResult` in this file, a using may become unused; that probably needs a look. Existing tests should already cover this: the transcribe delegate must receive the same byte array, and the `bytes=` and timing log lines must report `data.Length`.